In the drawing view, the method that draws the strut-angle (alpha) arc and its label names its local path and text control as if they belonged to the Z label. A `DrawTextZ` method sits right next to it, so the names mislead anyone reading or editing it. They suggest the alpha drawing shares or copies Z state, and that makes copy-paste mistakes between the two methods likely. The alpha method's locals should be named for alpha. What it draws, where it places the label, and how the shapes and texts are registered must stay exactly the same.

`DrawTextAlpha` builds a `ReactivePath` and a `PositionableTextBlock`, but names them `textZPath` and `textZControl`. It fills the text with the alpha value, formatted through the NglBeta converter, plus a degree sign. It measures the text against a 100 by 200 size. Then it picks one of two arc directions depending on whether `Item.Alpha > 0`, and each branch uses its own offsets to place the label near the arc end point (y, z). Finally it sets `ThicknessOnSelection` to 2 and adds the path to `_shapes` and the text to `_texts`. The Z naming most likely came from copying the neighbouring `DrawTextZ`. That method uses the same pattern, which is exactly why the names need fixing: a reader working between the two methods can't tell them apart by their locals.

The fix is a pure local rename to `textAlphaPath` and `textAlphaControl`, applied to every use in the method. I'll keep it to a rename. I could pull the shared logic into a helper that both methods call, but the two methods differ in their text source and their offsets, and that would mix a behaviour-bearing refactor into what should be a clarity fix. The arc strings, the offsets (−5/+3 and −7/+12), the sweep flags and the measure-before-position order all stay as they are.

Since these are method locals, nothing outside `DrawTextAlpha` refers to them, and no other code needs to change. The one real risk is missing an occurrence. A leftover `textZControl` in one branch would fail to compile, because no such local would exist any more. The compiler therefore catches a partial rename, as long as `DrawTextZ` doesn't happen to declare something with the same name in a scope this method can see, which it can't as a sibling method. I'll still check both branches carefully.

There is no behaviour change to test. At most, the existing rendering for positive and non-positive alpha should give the same shapes and label positions before and after. If snapshot or layout tests already cover this drawing, they should pass unchanged.